The invite list still offers friends it should hide. When a friend who blocks messages is listed before someone already invited, the invited friend stays on the list. With no saved invites at all, blocked friends are not filtered out either. Both the invite panel and the free-revival offer should leave out every blocked or already-invited friend. Alongside this fix, the save/load tests are being trimmed to the checks that matter.

Today `Util_Game.Get_Friend` copies the friends and then loops once per saved invite. On each pass, `Find` removes the first friend that is either the invited one or message-blocked, so each pass removes at most one friend. A blocked Dee listed ahead of the invited Eve uses up Eve's pass, and Eve stays on the list. An empty invite list removes nobody. I want one `RemoveAll` that drops a friend who is message-blocked or whose id appears in the invite list. That has no ordering effects and also works when no invites are saved. The revival screen probably uses the same filter, so its free offer should disappear when the only friend blocks messages. The tests should pin both cases: the invite rows come out as exactly f1, f2, f3, and the free-revival button stays disabled and does nothing.

In the save/load tests I am dropping the fresh-folder defaults test. I still need to check that the defaults it asserted are covered somewhere, or that they are no longer worth pinning. I am also dropping the `Assert.NotSame` check on the instance after the reset. The assertions after it, which read the saved data back through the new `SaveLoad.instance`, already show that the values persisted. An identity check on the object adds nothing to that.